Releasing a parameter set on I-series devices reports success even when nothing was released. If the release status slot reports anything other than ready (2), or the 3 and 4 statuses that already fail, the call writes no release code but still returns success. The user is told the parameter set was released while the device was idle or in an unknown state. Any status other than ready should fail with a clear "release not started" message and should write nothing. I also want a test confirming that a parameter set is never enabled after a failed download.

ReleaseParameterset in ParametersetReleaseISeries reads the device's status slot 13 and switches on the value. Only status 2 leads to the release code being written. Statuses 3 and 4 have their own branches that fail. Any other value matches no case, and because the switch has no default branch, control falls out of it. The method then returns whatever operationResult already held, which its own doc comment says is success. So an idle device that reports 0 gets a successful release with no write at all. For a safety parameter set, that false positive is the real problem: the caller moves on believing the release happened.

The smallest fix that matches how the method is written is a default branch that sets operationResult to a failure with Resource.ReleaseParametersetNotStarted and then breaks. I also need a break at the end of the last existing case, because C# does not let it fall through into the new default and would refuse to compile without one. I could flip the initial value of operationResult to failure instead. But the existing branches probably rely on that starting value somewhere in their nested checks, and changing it could quietly alter the status 2 path. A default branch touches only the statuses that are unhandled today and makes the intent visible in the switch itself. I'll update the doc comment to say that any other status fails without writing anything, since the current wording describes the old behavior.

There are a few edge cases. Status 0 is the obvious one, and values beyond 4 or garbage readings should fail the same way. Statuses 3 and 4 keep their own messages. Nothing in the new branch writes to the device, so a failed release leaves the code slot untouched. I need to confirm that the ReleaseParametersetNotStarted resource string exists, and add it to the resources if it does not.

The first test builds a DeviceCommunication over an AdapterController with a TestCommunicationAdapter and a CommonSettingsComponent holding a TestDevice. It sets the value at index 0x2110, subindex 13 to 0 and calls ReleaseParameterset with serial "AB12", Checksum(5) and axis type 0. It asserts that the result is not successful and that nothing was written to 0x2111, subindex 2. Checking the write key matters as much as checking the result, because the bug was a success reported without any write.

The second test covers the download side of the same concern. If DownloadParameterset fails, TransferParametersetToDevice in DeviceFunctionsComponent must report failure and must never call EnableParameterset. I'll write a single TestTransfer class that implements ITransferManager, IDeviceTransfer and IParametersetManager. Its GetTransferStrategy returns itself, its download returns a failed OperationResult<Checksum>, Save succeeds so the flow reaches the download, and EnableParameterset counts its calls. Every member the flow should not need throws NotSupportedException, so an unexpected call shows up as an error rather than passing silently. I still need to check which constructor arguments can be null for this path. I'll pass a TestDescriptionManager and a single TestValue so the transfer has something to serialize.

This test needs new usings in the test file: collections, ObjectModel, IO, the Model namespace and the Services namespace. If it fails against the current DeviceFunctionsComponent, the enable call after a failed download needs the same treatment as the release. If it passes, it still guards that ordering going forward.